Touch gestures on the board stop at the first collider the camera ray hits. If that nearest object, or its parents, has no touch behaviour that takes the gesture, objects behind it never get it. So taps, holds and hover enters can be swallowed by decorations, overlays or overlapping pieces. Gestures should instead pass along the ray, nearest object first, until some behaviour uses them. A behaviour reached through more than one hit object should still see each gesture only once. The gesture's reported target should stay the nearest object hit.

Right now the manager finds one object per screen point. `ObjectAt` does a single `Physics.Raycast` that leaves out the UI layer and returns the hit collider's game object. `Send` then stores that object as `gesture.Target`, raises the static `Gesture` event, and, unless the gesture is already handled, walks from the object up through its parents. It asks each active `SVTouchBehavior` in turn until one returns true from `OnTouch`. Whatever is nearest to the camera decides everything. A collider with no interested behaviour still blocks every object behind it.

To fix this I need every hit along the ray, not just the first. I'll switch to `Physics.RaycastAll` with the same layer mask. Its results aren't guaranteed to be in distance order, so I have to sort them by `distance` before turning them into game objects. `Send` then takes an array and goes through it nearest first, walking each object's parent chain as before, and stops at the first behaviour that uses the gesture. `gesture.Target` keeps its meaning: it is the nearest object, or null when there are none. So listeners on `Gesture` that read the target should not need to change, though they're worth a quick look.

I could keep the single raycast and ask people to move blocking colliders onto ignored layers. That puts the burden on every scene and still wouldn't cover overlapping pieces that both have behaviours. Letting the dispatch fall through to the next object matches what `Send` already does with parents. It just extends that rule along the ray.

A few edge cases need care. Two hit colliders often share a parent, and a child may carry its own collider. Walking each chain would then ask the same behaviour twice, so I'll track already-asked behaviours in a `HashSet` and skip repeats. Down-time objects are kept until a hold fires, and some may be destroyed by then. The walk should start from null in that case rather than touching `transform`. Pinch has no target; it should pass an empty array, and `Nearest` then gives a null target. The old null-target early return goes away, and only the `Handled` check remains.

Hover needs its own rule. I'll keep `_hoverObject` as a single object, the nearest, and only fire enter/exit when the nearest changes. Exit goes to the previous nearest alone, because that is all I have stored. Enter goes to the whole list under the finger, so an object behind a decoration can still react. The hold check becomes "any objects were under the finger at touch-down", which for the nearest is the same test as before. The hold and tap gestures then get the full list. The class summary should describe the new order, and that the nearest hit is the Target.

Tests should cover these cases. With two stacked colliders where the front behaviour declines, the back one receives the tap, and Target is still the front object. When the front behaviour accepts, the back one is never asked. Two colliders under one parent with a behaviour lead to one `OnTouch` call, not two. Sorting holds even when the physics results come back out of order. Hover enter/exit fires only when the nearest object changes. A pinch reports a null Target and reaches no behaviours. A touch starting on UI still dispatches nothing.